The method that handles text typed into the `Duihuanma` input keeps two local copies of `Input.text`. One is checked against each code prefix, and the other is the one the prefix is stripped from. The second copy is named `clampedInput`, but nothing clamps or trims it, so a reader expects processing that never happens. I want this method to read from a single, honestly named value throughout. Behaviour must stay exactly the same for every prefix and every number range. The point is to stop future edits from being based on a false idea of what the input holds.

Today the handler reads `Input.text` into both `clampedInput` and `input` right after declaring `text` and `probablyNum`, and the empty check calls `Input.text` directly. Each branch tests `input.StartsWith(...)` for one of the prefixes: "ASBYX", "BSBYX", "CSBYX", "ASDSB", "BSDSB" and "DSBYX". It then strips that prefix from `clampedInput` with `Replace` and passes the result to `IntParse(text, 0)`. Both locals hold the same string, so the two names only hide that fact. The name `clampedInput` suggests bounding or sanitising, which the code does not do. Someone could easily rely on that, or "fix" one variable and not the other, and the prefix test and the stripped text would drift apart.

I'll drop `clampedInput` and strip the prefix from `input` in every branch, so the test and the stripping use the same value. I could keep the variable and make it actually clamp or trim something. That would be a behaviour change with no requirement behind it, and it would alter how existing entries parse. Renaming it would still leave two names for one value. Removing it is the smallest honest fix.

Nothing else in the method needs to change. The range checks after `IntParse` (such as 1..8000, 1..10000 and 1..5000) stay as they are. The comment about "00042" parsing to 42 still holds, because the stripped text is identical to before. `Replace` still removes every occurrence of the prefix string, not only the leading one, and that also stays unchanged. The empty check keeps reading `Input.text`. I'd probably use `input` there later for consistency, but I'll leave it alone in this pass. A test should confirm that, for each prefix, the same typed strings give the same `probablyNum` and the same in-range or out-of-range outcome as before, including empty input and values with leading zeros.